Selecting a block on the timeline sometimes treats it as the wrong kind. Any block whose type is not one of the listed clip types, such as the silent filler clip, is handled as a background audio track even though it sits on the clip bar. Also, switching between the clip bar and the track bar reports an error when the toolbox list is empty. Blocks should be classified by the bar they sit on, and switching bars should work quietly with an empty toolbox.

Right now the click handler decides between clip and audio track by checking button.ClipType against a fixed set: Video, BlackVideo, Image, ClipTransition and Title. Anything else falls into the background-track branch. That breaks for a block like the silent filler clip, which lives on ClipBar but has none of those types. It also means every future clip type needs another entry in the check. The container is the real signal, so I will test button.Parent == ClipBar instead. This is probably safe as long as clip-bar buttons are direct children of ClipBar and not wrapped in another panel; I still need to confirm that where the buttons are created. The int.Parse of button.Tag in the clip branch now also runs for the filler block, so that block's Tag must hold a valid clip index. I need to check that as well.

Second, when IsClipBarSelected flips, the code calls ScrollIntoView on ListboxToolBox.Items[0]. With an empty list, that index throws and the surrounding catch reports it as an error. I will guard the call with Items.Count > 0 and keep the ToolBoxcategoryOpened reset unconditional. Tests should pin down three things: clicking the filler block sets IsClipBarSelected to true, clicking a track-bar block sets it to false, and switching bars with an empty toolbox raises no error.